The quest scripts are full of redundant casts that make them hard to read. They cast to UnityEngine.Object around null comparisons, cast to object in log calls, write ((Component) this).transform, and upcast return values. QHijackVIP is one example among several quest classes. I want these cleaned up so the logic reads plainly, with no change in how anything behaves, including how destroyed Unity objects compare to null.

QHijackVIP's Awake starts from the parent transform, or from m_AIEntityOwner if one is set. It then walks up the hierarchy until it finds an owner interface or reaches a QuestElement, which ends the walk by setting transform to null. If nothing is found it logs an error with the object's name. The helper that looks for a talking agent compares each agent's StateTalk.TalkTargetAi to the hijackee and returns the agent as an AIEntity, or null if none matches. All of it is wrapped in explicit casts. Most of them only clutter the code.

The one place to be careful is null comparisons. Unity overloads == on UnityEngine.Object, so a destroyed object compares equal to null. Transform, QuestElement and AIEntity probably all derive from UnityEngine.Object, so the compiler already picks the overloaded operator when both sides have those static types. Removing the casts should not change which operator runs, but I still need to check that each operand's static type is a Unity object type and not an interface. The m_AIEntityOwnerInterface checks were already plain comparisons against an interface, so those stay as they are. The log calls keep the same message text and the same context object; the casts to object there add nothing. The same cleanup is happening in QGiveItem, QPickupItemAquired, QRelayBeaconActivated and others. A test should confirm that the walk still stops at a QuestElement and that the helper still returns null when no agent is talking to the hijackee.